The clean-titles data class in DBManager reads from tblCleanTitles, but every method keeps its result table in a local called dtUrlCategory. That name looks copied from a URL-category class and has nothing to do with clean titles. Anyone reading or debugging GetUrlCategory, GetList or GetRecordCounts is misled about which table is loaded. The sibling classes for clean categories, districts and cities have the same problem. Each local table should carry a name that matches the table it holds. Behaviour, public method names and return values must stay exactly as they are.

Three methods in this class declare a local DataTable named dtUrlCategory. GetUrlCategory(long ID) selects a single row from tblCleanTitles by ID. It copies ID, CleanTitle, CleanAppID and CheckedStatus into the m_ fields, skipping DBNull values for every column except ID, and then clears the table and nulls it in the finally block. GetList(long CleanAppID = 0) builds a query and returns the selected table. If the query throws, it returns null. GetRecordCounts(long CleanAppID = 0) selects rows and returns Rows.Count, or 0 when the table is null. None of this has anything to do with URL categories. The name probably came along when the class was shaped after another one, and it now misleads anyone reading the code.

I'm going to rename the local to dtCleanTitles in all three methods, so it matches tblCleanTitles and the "cCleanTitles" tag already passed to cErrorLog.WriteLog. The rename has to cover every use: the declaration, the Select assignment, the null and Rows.Count checks, each Rows[0] column access, the Clear call, the null assignments in the finally blocks, and the return in GetList. If I miss one, the code won't compile, so the compiler catches any gap. I also need to confirm that no field, parameter or other local in these methods already uses the new name.

The method name GetUrlCategory is just as misleading, and I'm tempted to rename it too. It is public, though, and callers elsewhere in the project depend on it. Renaming it would spread the change well beyond this class and needs its own look at every call site. I'll keep this change to locals, which cannot affect anything outside the method bodies. The same applies to the odd "Select * then count rows" approach in GetRecordCounts. Changing how it counts would change behaviour, and this task is a pure rename.

The same pattern exists in the sibling classes. The clean-category class uses dtUrlCategory in GetUrlCategoryName and GetList against tblCleanCategory, so there it becomes dtCleanCategory. The district class uses it in GetUrlCategory, GetList and GetCountries against tblDistrict, so there it becomes dtDistrict. The city class reads tblCity, so there it becomes dtCity. I'll apply the same rule everywhere: name the local after the table it holds. Other data classes in DBManager probably carry the copied name too, and I'll search the project for dtUrlCategory to catch them.

There are no behavioural edge cases, because only identifiers change. The finally blocks must keep exactly their current shape. In GetUrlCategory the table is cleared and then nulled. In GetRecordCounts it is only nulled, with no Clear. I shouldn't "tidy" that difference while I'm in here, because it would make the rename harder to review.

Any test should pin down that observable behaviour is unchanged. GetUrlCategory should still fill m_ID, m_CleanTitle, m_CleanAppID and m_CheckedStatus for an existing ID. It should leave the DBNull-guarded fields untouched when those columns are null, and do nothing when no row matches. GetList should still return all rows ordered by ID ascending for CleanAppID 0, return only matching rows for a specific CleanAppID, and return null when the select throws. GetRecordCounts should still return the row count, and 0 when nothing comes back. A clean build is the main guard that the rename is complete.